In the settings dialog, the "use environment PATH" checkbox on the system tab does not behave like the one on the main tab. Ticking it leaves the main checkbox unchecked and leaves the ffmpeg path box unchanged. The two checkboxes should stay in sync, and ticking either one should fill the ffmpeg path with the binary found on PATH. Right now users see inconsistent settings.

There are two checkboxes for the same option, cbx_useenv and cbx_useenv_1 (the one on the system tab). The main one probably looks up ffmpeg on PATH and writes the result into tbx_ffmpeg. The system-tab one seems to be wired separately, or not at all, so clicking it neither checks cbx_useenv nor updates the path. I would rather not copy the PATH lookup into a second handler. Instead I'll have the system-tab box go through the same logic as the main box, probably by setting the main checkbox's state from it and letting the existing handling run. I need to watch for mirrored CheckedChanged handlers calling each other in a loop.

The test starts from a saved config with UseEnvPath false. It puts a temp folder holding an empty "ffmpeg" file at the front of PATH, clicks cbx_useenv_1 through OnClick, and asserts two things: cbx_useenv is checked, and tbx_ffmpeg holds the full path to that file. PATH must be restored in a finally block so other tests are not affected. Message boxes are cancelled in case the dialog prompts.